In BackgroundExcludingGames, the local that sums game CPU is named `games_`. That name is unclear and sits right next to the `games` parameter, so the subtraction is easy to misread. Give it a name that says what it holds, a CPU total for the listed games. Behaviour must not change.

BackgroundExcludingGames loops over the supplied game keys. For each key that is not in the sample's GameKeys and has an entry in ProcessCpu, it adds that CPU to an accumulator. It then returns BackgroundCpuPercent minus the accumulator, clamped at zero. The accumulator is called `games_`, which differs from the `games` parameter only by a trailing underscore. A reader can easily confuse the set of keys with the summed percentage. I'll rename it `gameCpu`. That describes the value, and it matches the `gameCpu` local the sampler keeps alongside its other CPU totals.

This is a pure rename inside one method. The loop condition, the TryGetValue lookup and the Math.Max clamp all stay as they are, so no callers need to change. The same cleanup of unclear locals is happening in GpuMath and MetricsSampler at the same time. Existing tests should pass untouched. If any are missing, I'd add coverage that the result never goes below zero and that keys already in GameKeys are not subtracted.